The employee service-end list ignores the "to" date I pick. Choosing 19 Aug still returns records up to 19 Sep, so the list holds a month of extra entries. The search should end on the picked day and include every record from that whole day.

Right now `_search.FromDate` is cut to midnight of the start day, but `_search.ToDate` is set to `dtToDate.DateTime.AddMonths(1)`. That pushes the end bound a full month past the picked date and also keeps whatever time of day the picker holds. The list therefore runs a month too far, and the exact cutoff within that later day depends on the picker's time component. I want the end bound to match the day the user sees, the same way the start bound already does.

One option is to truncate to `Date` alone, but that would drop records stamped later on the end day if the comparison is inclusive. The other is to use the next midnight, but that would pull in records stamped exactly at 00:00 of the following day. So I take the date, add a day and subtract one tick, which gives 23:59:59.9999999 of the picked day. That works whether the query compares with `<=` or `<`, though I should check how `ToDate` is used downstream. A test should confirm that records late on the end day are included and that records from the next day onward are excluded.